When the game under test opens a window other than a standard error MessageBox, such as a dialog, a form or another kind of message window, the test harness does not close it. A test calling into the game's thread then blocks forever, and disposing the harness also hangs waiting on the game loop. The whole test run stalls with no clue about what went wrong. Tests should instead fail within a bounded time, report the messages the game showed, and let the run go on.

Today the watchdog timer walks Application.OpenForms and closes only forms whose type name is "MessageBoxForm". It records their msgbox_text field by reflection into Hatalar. Any other modal window stays open and blocks the game's message loop. Calistir uses Form.Invoke, so it waits without limit. Dispose calls Calistir to close the form and then dongu.Join with no timeout. One stray dialog therefore freezes the test process for good.

I'll broaden the watchdog to close every open form that is not the game's own Form. The text still comes from msgbox_text when that field exists, and from f.Text when it does not, so Hatalar keeps a clue either way. Closing only the types I know about would just move the hang to the next unknown window. I'll also bound the waits. Calistir switches to BeginInvoke and waits on the handle for 30 seconds. On timeout it throws a TimeoutException that lists the distinct Hatalar entries, which needs System.Linq. Otherwise it calls EndInvoke, so exceptions thrown inside the delegate, including xunit assertion failures, still reach the test. Dispose posts the close with BeginInvoke and waits up to 10 seconds. It then joins dongu for 10 seconds and aborts the thread if the join fails. That is crude, but it is better than hanging the runner.

An edge case is that f != Form also closes legitimate secondary forms the game opens. For a headless harness that is acceptable. A test should pin down that a delegate blocked behind a non-MessageBox dialog ends in a TimeoutException or a recorded entry rather than a hang. It should also check that assertions inside Calistir still surface as failures.